The shop tests cover the shop canvas itself, but several ways the game pushes items or currency at the player go unchecked. These are the first-purchase offer popping at the menu (and only once a session), the offer to try a better item for a video after repeated losses, the coin shop's free-video reward, and the item earned by signing in that is claimed from the menu. Each touches saved progress, ads or money, so a silent break costs players or revenue. I want each flow driven from the player's side and its outcome asserted, with no engine exceptions.

Today the shop test class ends with checks that the shop canvas shows and hides correctly. Nothing in it drives the offers that appear around the shop. A regression in when the first-purchase border pops, or in what a rewarded video grants, would pass unnoticed. I am adding four facts to the same class. Each runs under Isolated.Run and uses the existing Boot, Shop, Training and EngineHost helpers, so setup matches the other tests.

For the first-purchase offer, the hard part is making it the only thing due at the menu. I set loadGameCount to 1 so the player counts as returning, mark the training guide done, and mark today's daily spin as already popped with popStartTime set to now. After going online and stepping frames, the IapFirstPurchase border should be present and isPopFirstPurchase saved as 1. I then close it, open the archery shop and come back with BackAndHideCvs(false). The offer must not return: the test asserts we are at the menu and the border is null. That checks the "once a session" rule, not just that it can pop.

The lost-match offer needs a video to be available, so the Android bridge answers true to canShowVideo through EngineHost.AndroidAnswer. I set gameFailedTime to 2 once the match has begun, miss all five arrows and decline the extra-arrow offer. Then I wait up to ten run steps for a FailedEquipPushBorder. The item chosen is read from EquipDataManager.tryOnceId, and I assert its quality is epic. I click try, wait for the server round trip to finish, then deliver the video reward by hand through OnMessageVideoReward("1"). The outcome to check is concrete: tryEquipLeft equals GameConfig.tryVideoEquipTime, tryOnceId is saved, the item is equipped in its slot, and the border goes away after a few frames.

The coin shop's free video is similar and smaller. I stub canShowVideo, call ClickAdvForGold, wait for the server, then send the reward. The reward lands in GameDataManager.diamond, raised by GameConfig.goldPerAdv. The method and constant names say gold, which is unclear, but the test should pin the observed behaviour: the diamond count goes up.

The sign-in item starts at the main menu. I wait for the SignUi to be active and receive the first day's reward, which is the Rare Sight, id 11. At that point it should be queued in newUnlockEquips and not yet owned. Claiming it goes through the menu's freeEquipGuid start button. After that the sight should be owned and equipped, its card count at index 10 should be 1, and the unlock queue should be empty. I then run the engine two more seconds and assert no exceptions, because that claim path leads straight into UI transitions.

I could call the reward methods directly instead of clicking through the borders, but that would skip the gating I actually care about. The training tests follow the same approach by pressing the real stage button rather than calling the panel method. One small knock-on change is needed: the class imports both System and UnityEngine, so a bare Object in FindObjectOfType is ambiguous. I add an alias to UnityEngine.Object at the top of the file.